The sleeve-building routine that pulls the starter shirt's upper-arm section out of the skinned mesh is hard to read. The vertex array is `v`, the sleeve's bounding box is `b`, and because `b` is taken, a triangle's three corners are `a`, `c` and `d`, which looks like a mistake. The comment about guarding a division refers to `b.size.y`. I want the names to say what they hold, with the corners named in order, so the taper maths can be checked at a glance. The generated sleeve and the error behaviour must not change.

The routine finds the upper-arm bone by name and throws if it is missing. It then walks `mesh.vertices` and `mesh.boneWeights` and keeps only vertices whose first bone is that bone with a weight of at least .999. It records each kept vertex's new index in `map`, or -1 if the vertex is dropped. Each kept position is rotated by `align`, so the arm runs along y, and added to a `Bounds`. After that it keeps the triangles whose three corners were all kept, and throws if nothing is left or the bounds are almost flat in y. Finally it replaces y with a 0..1 fraction and scales x and z around the bounds centre, from .72 down to .33. The logic is fine. The trouble is the names. The `Bounds` is a single `b`, and it stays in scope for the whole method. When the triangle loop needs three corner indices, `b` is already taken, and C# will not let an inner local reuse an enclosing local's name. So the corners became `a`, `c`, `d`, which reads like a typo or a skipped vertex.

I will rename the `Bounds` to `bounds` and the vertex array to `vertices`. That frees `b`, so the corners can be `a`, `b`, `c` in the same order as `tris[i]`, `tris[i + 1]` and `tris[i + 2]`. I considered renaming only the corners, for example to `i0`/`i1`/`i2`, and leaving `b` alone. That would still leave a one-letter name for the object every later formula depends on, such as `bounds.min.y`, `bounds.size.y` and `bounds.center`. I also considered splitting the method into helpers. That is more churn than a readability fix needs and could change behaviour by accident.

Every use has to move together: the initial `new Bounds()`, the first-point reset, `Encapsulate`, the emptiness guard, the `along` calculation, and both centre offsets in the taper. The comment that mentions the division by `b.size.y` also needs to say `bounds.size.y`, or it will point at a name that no longer exists. The corner order pushed into `indices` must stay `a`, `b`, `c`, matching the old `a`, `c`, `d`, so triangle winding is unchanged. The short `p` used in both loops is declared separately in each loop's scope, so it does not clash with anything and can stay.

This should be a pure rename. A useful test builds the sleeve from the starter shirt mesh and checks that the vertex positions and triangle indices passed to the sleeve are the same as before, including winding order. It should also check that both `InvalidOperationException` paths still fire, one for a missing bone and one for empty or degenerate geometry, with their current messages.